On Mono, clicking the menu button in the launcher window does nothing. The full-size menu background label sits over the button and takes the clicks. Clicking the button should open the popup menu the same way it does on Windows.

In FRMMENU, when a child image directory is set, lbMenu gets menu.jpg as a stretched background image. It is a full-size label. Under Mono's X11 backend, child windows stack in the order their handles are created, not in the order of the Controls collection. So lbMenu's window ends up above cmdMenu, and the X server delivers clicks meant for cmdMenu to the label. I can't rely on the existing z-order. Calling SendToBack alone probably doesn't restack the native window when the control already sits at the back of the collection. I'll call BringToFront and then SendToBack, which forces a real restack and puts the label's window under the button. A comment has to explain this, or the pair looks redundant.

A test should start the menu as a real user. It then asks X, by walking XTranslateCoordinates down from the root window, which window owns a point inside cmdMenu, and asserts that window is cmdMenu's handle. After that it clicks the button and checks that mnuPop is visible with the expected item count.